The crosshair colouring code in the MiaoZhun aim script is noisy and hard to read. Every place that tints the four crosshair sprites writes its Color32 values with redundant byte casts, applies those casts inconsistently from one line to the next, and ends each statement with a stray double semicolon. I want these colour assignments cleaned up so they read plainly and consistently in every branch. The red-on-target and green-otherwise tinting, along with the bAim and AxeComing.m_Axe handling, must behave exactly as it does now. It is a readability fix only.

In the aiming update, when the raycast hits something, the code checks the collider's tag for "Enemy" and its name for "head", "Defense", "Axe" or "Bip001 Head". On a match it tints MiaoLelf, MiaoRight, MiaoTop and MiaoButton red and sets bAim to true. It tints them green and clears bAim and AxeComing.m_Axe in two cases: when the hit is something else, and when the outer condition fails and the else branch runs. All twelve colour assignments build a new Color32 with explicit (byte) casts scattered unevenly. Some lines cast every component but the third, some cast only the second and fourth, and the red ones cast only the first. Each line also ends in ";;".

The casts are unnecessary. The literals 0 and 255 are constant ints within byte range, so C# converts them implicitly to the byte parameters of the Color32 constructor. Removing the casts leaves the same values, and removing the extra semicolon only drops an empty statement. I'll write the values as new Color32(255,0,0,255) and new Color32(0,255,0,255) everywhere. That makes the three branches visibly alike, so a wrong channel would stand out when reading.

The repetition also suggests pulling the four GetComponent calls into a helper, or caching the red and green colours as fields. I'm leaving that for now. The request is a cleanup of how the values are written, and reshaping the method would widen what a reviewer has to check for behaviour. The branching, the bAim assignments and the AxeComing.m_Axe resets stay exactly as they are. The Axe sub-branch under the red case also stays as it is.

Nothing else in the project needs to change, since no signature or field is touched. To verify, the game should show the same colours as before. The crosshair should turn fully opaque red over an enemy, head or axe collider. It should turn fully opaque green over anything else, and also in the outer else case. A quick compile confirms the implicit conversions are accepted.